Only four phases are network-synced in battle: member matching, the two calibrations, and demo state. The exit from the entry demo and the role-change sequence (enter, changing, exit) are not synced. Clients can drift apart at these points, or be dropped for reporting those phases. Every client should move through these phases in step.

Today netSyncPhases lists WairMemberMatching, WairCalibrateOni, WairCalibrateHito and WairDemoState. The doc comment says only these phases have counters. A client that reports any other phase is disconnected in onServerRecvStream, and calling NetSync with any other phase throws a KeyNotFoundException. So when the sub-phase animator moves to EntryDemoExit or through BattleRoleChangeEnter, BattleRoleChanging and BattleRoleChangeExit, nothing holds the players together. Any attempt to sync there fails.

Adding those four phases to the array should give them counters, since the counters and the accepted phases come from this array. That is better than special-casing them in NetSync or onServerRecvStream. The role change repeats during a match, so I still need to check that the counter for each phase resets between rounds. A test should drive a full match with a shared hub: entry demo, at least one role change, then back to Normal. It should show no client is disconnected, no KeyNotFoundException is thrown, and all clients reach each phase together.